Several modules and forms in the LASLife project still build their group frames and scroll panels from the old LMS-named frame-label and scroll-panel controls in VelmeTro.GUI. The rest of the UI is moving to the RALVONO-named versions of these controls, and message boxes are moving the same way. The spectral dye separation module should use the RALVONO frame label and scroll panel for its spectrum frame and its scrolling panel. Its layout and behaviour should stay the same, so that it looks and acts like the other migrated dialogs.

In the dye separation module, the field lmsFrameLabelSpectrum is declared as LMSFrameLabel. It is created as VelmeTro.GUI.LMSFrameLabel in two separate initialisation blocks that look almost the same. The lmsPanel field is an LMSScrollPanel, created in the setup code that also sets the "Spectral Dye Separation" text. After that the code sets AutoScroll to true and Height to 140, and calls SuspendLayout on the frame. The goal is to move frame labels and scroll panels to the RALVONO-named types. Other modules and forms are making the same move at the same time: frame labels become RALVONOFrameLabel, ModuleCropControll's base becomes RALVONOPanel, and LMSMessageBox calls become RALVONOMessageBox.

This is a type-name swap. I change the field types and every construction site. Both initialisation blocks have to be updated, or the field type will not match the object being assigned. I keep the field names, lmsFrameLabelSpectrum and lmsPanel, so the rest of the class and any designer wiring still resolve. The other controls stay as they are. LMSLabel, LMSButton and LMSNumericUpDown are still used across the changed files, so this step is limited to frame labels, panels and message boxes. I am relying on the RALVONO types offering the members this code already uses on these two fields: AutoScroll, Height and SuspendLayout. That still needs a check against their definitions.

There is one risk. Any code that casts these controls to the LMS types, or checks them against those types, would silently stop matching. I should search the module for such uses. A good test builds the module, confirms the spectrum frame and the 140-high auto-scrolling panel still lay out and scroll as before, and confirms adding and saving through lmsButtonAdd and lmsButtonSave still work.